In the team arena battle screen, the nickname labels for the two players stay empty. The screen should show the local player's nickname and the opponent's nickname once it opens, so players can tell who they are fighting.

Today Init in BattleUI_TeamArena only hooks the round and stage events, such as eventStartBattle and eventPause, on battleStage. Nothing writes to playerNickName or enemyNickName, so those labels never get a value. The data is already available. AccountMgr.Instance.nickName holds the local name, and the current BattleHandle can return the enemy's BattleUserAccountData through GetEnemyUserAccountData. I am making the same change in BattleUI_Arena's Init so both arena UIs stay consistent. I am keeping it inline rather than pulling it into a shared helper on BattleUI, because the two Init methods are still separate.

For edge cases, either label may be unassigned in a prefab, and the enemy data may be null, so I guard each case and leave the label unchanged rather than throwing. Init also calls GetCurrentBattleHandler<BattleHandle>() without checking it, so I should confirm a handler always exists by then. A test should show that both names appear and that a missing enemy or label causes no exception. The doc comment on Init also needs updating.